On the sales summary screen, card 1's monthly and daily totals take in a share of every member's sales (half, minus the fee) no matter who card 1 shows. Only the administrator is meant to collect those shares. When card 1 holds a regular user, that user's totals come out inflated and wrong.

Right now the method reads the member's month total from interfaceVenda.obterTotalMes and the day total from obterTotalDia, with DBNull counted as 0. It then always adds half of each, minus meio * taxa or dia * taxa, to the numbers in totalUser_1 and amoutDay_1, and writes them back formatted "N2". Nothing checks who card 1 stands for. The administrator share therefore lands on whichever user is placed in that card.

I'll wrap the accumulation and the write-back in a check that user1.Text equals Properties.Resources.administrador. Comparing against the resource string, rather than a hard-coded literal, probably keeps it consistent with how the administrator is labelled elsewhere, though that still needs a look. The two lookups stay as they are, so meio and dia are still computed either way, and only the card update is skipped. If card 1 is not the administrator, its text is left untouched. A test should cover both cases. With a non-administrator in user1, totalUser_1 and amoutDay_1 are unchanged after the call. With the administrator, they grow by half the total minus total times taxa.